The build test in BuildTests places a gold storage and an arrow tower and then only waits out the normal construction timer. The player's other way to finish a building, paying cash to complete it at once from the building info panel, is not exercised. That path has its own server call, the one behind LevelUpFinishWorldBuilding.php, and it changes the player's cash. A break there would go unnoticed. The test should also finish the tower instantly and check that the level and cash agree between client and server, and that the cash actually went down.

Right now the test records gold, places both buildings through the preview, and then runs until the server and the map both show level 1 for them. It finds the buildings by filtering `user.Buildings` on type, and then checks each one on the map. None of this touches the upgrade-now flow. A regression in OpenNowUpgrade, or in the cash charge on either side, would pass unseen.

My plan is to count `user.Buildings` under the store lock before placing, so I can take exactly the new entries with `Skip(had)`. Filtering on type would also pick up any gold storage or arrow tower the save already holds. After placing, I locate the tower with `First(run, user, "arrowtower")` and note the client cash. Then I click the tower's tile, `buildInfoIcon1` and `btn_upgrade_now`, and run until the client shows the tower at level 1. Under the lock I compare the pair (server level, server cash) with (1, client cash), and I assert that client cash is now below the saved value. Comparing a tuple catches a mismatch in either field with one message.

Next I check that the new entries are exactly goldstorage then arrowtower, in that order. I also check the storage is still at level 0, which proves the instant finish touched only the tower and that the storage is still under construction. The existing wait then becomes "all built at level 1 on both sides", and the map checks after it stay as they are. One edge case: if the server ever reorders `Buildings`, `Skip(had)` gets the wrong entries. The order assert would fail loudly in that case, which I prefer to a silent mismatch.